The weapon detail screen's previous/next deck navigation always walks the current avatar's decks by itself. The old deck panel (ChangeGearPanel) is being moved off the retired EquipmentWeaponPanel and now opens this detail screen instead. When that panel opens the screen, it has its own deck-change handling and needs to own the navigation. Paging should then defer to it and no longer run the built-in walk over the decks.

Today the paging code starts from the current slot and steps newSlot by offset. It wraps at length back to 0, or below 0 to length - 1. It reads UserData.Instance.CurrentAvatar.m_arrayDeck[newSlot] and keeps going while the deck is null, but slot 4 always stops the loop. It then calls SetDeckInfo with the deck it found. That is right when the screen is opened from the equipment top screen. The old deck panel, however, now pushes EquipmentWeaponDetailGUI and assigns eventDeckChanged = OnDeckChanged with the signature (sender, currentIndex, direction). Its handler picks the next deck itself, so if the screen also walked and called SetDeckInfo, the two would fight over which deck is shown.

So if eventDeckChanged is set, I invoke it with the current slot and the offset and skip the loop and SetDeckInfo entirely. Only when it is null do I keep the existing wrap-and-skip walk, slot-4 rule included. I dispatch at the point where the walk happens, not at the call sites, so the tweens that follow still play either way. A test should check two things: with a handler set, it receives the unchanged current slot and the offset, and SetDeckInfo is not called from here. Without a handler, the old behaviour holds, skipping null decks, wrapping both ways and stopping on slot 4.